When the charge for a float group is issued, the code posts an accounting document and builds the charge even if the selected residents add up to no meters or the price is zero. That produces empty or zero-value documents. Issuing should stop instead, and the user should get a warning asking them to enter the required information.

Right now the method filters `caldalinPersons` down to the residents in `FloatGroup`. It then goes straight to `GenerateDoc(dt, persons)`, and per the comments it posts the document before the charge is built. Nothing checks whether the group has any meters or whether `Price` was set. So an empty group or a zero price still posts a document. I want to compute `TotalMeters` from the filtered `persons`, and `TotalPrice` as meters times `Price`, before anything is posted. Doing it here uses exactly the set that the document lines will cover, not whatever totals were previewed earlier.

If either total is `<= 0`, I clear `IsBusy`. Otherwise the UI stays locked. Then I show the existing Persian warning through `dialogService` and return. Using `<= 0` also catches negative prices or meters. A test should check that a group with zero meters, or a zero price, posts no document, leaves `IsBusy` false, and shows the dialog. A valid group should still post.